Applying a pressure shift over a filetime range produces a corrupted working table. The rebuilt rows lose the temperature value and every later field lands one place off. Also, the old calculation table is dropped and recreated on a different database connection from the one that writes the new data, in a transaction that is opened and never finished. The shifted data should keep every field in its proper place, and the table reset should happen on the same connection and transaction as the rest of the rebuild.

When the shift is applied, each row of dt is copied into dt_temp. Rows whose filetime (item 1) falls between intStart and intEnd inclusive get shiftval added to pressure (item 2); other rows are copied unchanged. Both branches then copy items 4, 5 and 6 and skip item 3. Going by the calctable layout (suid, filetime, pressure, temperature, rtd, datetime), item 3 is temperature. So temperature is lost, rtd goes into the temperature slot, datetime goes into the rtd slot, and whatever item 6 holds ends up last. The fix is to copy items 3, 4 and 5 in both branches, so dt_temp gets filetime, pressure, temperature, rtd, datetime in order. The two branches must stay identical apart from the shift, so both change together.

After that, the code runs "begin transaction" on this.mycommand and then drops and recreates calctable there. It then opens mycommand1 on cnn1 and starts a second transaction. The first transaction is never committed by these lines, and the table work is split across two connections. I am moving the reset onto mycommand1, so the drop runs inside cnn1's transaction right after it begins. I am dropping the explicit create with its column list here. I still need to confirm that calctable is recreated later in the cnn1 sequence, and that nothing else expects a transaction still open on this.mycommand.

A test should apply a shift to a range that covers only some of the rows. It should check that pressure changes only for rows whose filetime is inside the bounds, including rows exactly at intStart and intEnd. It should check that temperature, rtd and datetime come through unchanged and in the right columns. It should also check that calctable exists with the expected contents after the rebuild commits.